The change-of-address drop-out outcomes the app records do not match the outcome categories reporting now expects. When a customer says no card was sent to them and then calls Lanmerix, the recorded outcome should be lost and stolen card, not "new card not received". Every screen should report outcomes under the new names consistently.

In ChangeOfAddressCardSentToViewModel, the "No" path shows the call-Lanmerix screen under the tracked name ChangeOfAddressNoCardReceivedCallLanmerix. Both CallLanmerixCallback and CallLanmerixLinkCallback post ChangeOfAddressOutcome.NewCardNotReceived. The ChangeOfAddressOutcome values are being renamed across the whole flow to match the reporting categories. Examples: NotAtAddress becomes FutureChangeOfAddress, TemporaryAddress becomes TemporaryOrBFPOAddress, ChangeCompleted becomes ProceedWithChangeOfAddress. In that scheme this drop-out belongs under LostAndStolenCard. I keep the two callbacks posting the same value, because calling and tapping the link are the same drop-out.

The screen name and the "NoButton" MI activity stay as they are, so tracking continues unchanged apart from the outcome. Because every view model changes together, the enum and anything that serialises it probably need a check, to confirm that the old NewCardNotReceived value is gone and that the new value maps to what the backend expects. A test should invoke both callbacks and assert that PostDropOutOutcome receives LostAndStolenCard.